Some inventory tests give the player extra thatch out of nowhere, firing an add-items signal that gameplay never fires, so their counts describe a state the game cannot reach. The lock test also stops once the gate pays out, although the trader should then offer a purchase of the thatch he lacks. The quest-selector test drives the interface tree through register/unregister signals that nothing in the game fires. The tests should follow only reachable paths, cover the trader's purchase offer and its closing, and check the interface tree's selection rule directly.

Today two tests call a local helper, ThatchToTheBackpack, that builds a Cell with three Thatch and fires AddItemGroup. The comment explains why: the hooked thatch sits on the belt, and the panels' inventory shows only the backpack. The workaround adds three thatch the player never earned. So the lock test expects 4 thatch held after dragging into the lock, and the fisherman test expects 7. Those numbers come from invented stock, not from play. The crafting tests already have Crafting.CraftingTests.ToBackpack(container, "Thatch"). Judging by the counts it will produce, it probably moves the thatch the player already holds into the backpack instead of creating more. I'll reuse it and drop the local helper. The expectations then become 1 and 4, three fewer each, because the extra thatch no longer exists. I still need to confirm that ToBackpack doesn't move more than I assume.

With less thatch left, the lock test can cover something real. After the gate opens and pays its five dublons, meeting the Trader and pressing _onTakeAll on the UIUnknownContainer should bring up the UIItemPurchseWithVideoPopup, because the trader lacks two of his three thatch. I'll assert that the popup is active in the hierarchy and that its _cost text reads "2". The comment notes that its coins button is hidden and its video is never loaded, so _closeButton is the path to take. After closing, thatch held stays at 1 and the trader object still exists. That pins down that dismissing the offer takes nothing from the player and doesn't consume the trader. The test name grows to say this.

For the fisherman test, I keep the NpcBackpack panel opened by hand through InteractionManager.Transitions. I'll rewrite the comment so it says no view or rule opens that panel, because InteractionManager opens only ItemGiver, Exchange and LongUnlock. The fish expectation stays fish − 2, and the fisherman is still expected to be gone.

The selector test is the bigger problem. It starts the whole game, injects a fake Belt window under the InteractableView, then fires RegisterInteractable and UnregisterInteractable and watches the InteractableSelecter. Nothing in the game fires RegisterInteractable, so this drives a path no player reaches. What is worth checking is the rule underneath: a window's component, once asked for, is selected while it is active. I'll test WindowData directly without starting the game. After Engine.Reset, I build a Main InteractableWindow with a child Belt window and a Slot holding InteractableComponentBelt. The window uids go in through JsonUtility.FromJsonOverwrite rather than reflection on _uid, which also lets me drop the reflection-based setup. The tree is built from main.transform with an empty path and a no-op callback.

The assertions follow the rule step by step. GetWindow("Belt") has the path "Main.Belt". SelectComponent is null until AddSelectedComponent("Slot"). After that it returns the slot's transform, and GetSelectedWindow returns that window. Deactivating the slot makes SelectComponent null again, which is the "while active" edge. Reactivating it and then calling RemoveSelectedComponent empties the selection again. I keep the slot active before removing it, so that null result comes from the removal and not from the slot being inactive.

The usings change with this. The Signals and View namespaces are no longer needed. InteractableInterface.Models is added, probably for WindowData, and UnityEngine.StandIn for Engine.Reset. Whether System.Reflection is still used elsewhere in the file needs a look.